The reflection-based accessor wrappers for the real-vector crossover operators repeat redundant casts on every private call. The `Clone` and `Cross` calls cast arguments that are already declared as `System.Type[]` and `System.Object[]` to those same types. This adds noise and may draw compiler or analyzer warnings. The forwarding code should read cleanly, and behavior must stay exactly the same.

In this accessor, `Clone` and `Cross` each build a `System.Type[]` called `ptypes` and a `System.Object[]` called `pvals`, fill them, and pass them to `m_privateObject.Invoke` with explicit casts to those same array types. The casts do nothing at compile time or run time because the locals already have exactly those types. The result cast to `IDeepCloneable` or `RealVector` is still needed, since `Invoke` returns an object. I keep the result casts and drop only the argument casts.

Overload resolution is the one thing to confirm. The casts could have been there to pick a specific `Invoke` or `InvokeStatic` overload. Since the static types do not change, the same overload is bound either way, but a quick look at the overload set is worth it. The sibling accessors for other crossovers repeat this pattern for `Clone`, `Cross`, `Apply` and property getters, and I clean them up in the same pass. Existing tests that go through these accessors should pass unchanged. No new behavior needs to be pinned down.